DBCommon creates its logger from ProjectPath before that path is known, so log output never lands in the project/scenario folder, or the class may not even build. Logs should go under the resolved ProjectPath\ProjectName\ScenarioName directory so each scenario's database activity can be traced.

The `_writeLog` field is initialized inline with `new Logger.WriteLog(ProjectPath)`. Field initializers run before the constructor body, and `ProjectPath` only gets its final value later, after it is written to the registry, when it is combined into `{ProjectPath}\{ProjectName}\{ScenarioName}`. So the logger receives an unset or stale path. If `ProjectPath` is an instance member, C# rejects it in a field initializer outright. I still need to check how it is declared.

I'll leave the field uninitialized and construct the logger right after `ProjectPath` is composed and the double backslashes are collapsed. That way it gets exactly the directory the rest of the class uses. Building it lazily on first use would also work, but it would hide an ordering dependency that is simple to state here.

The risk is that `_writeLog` is now null until that point. I need to check whether anything earlier in that method, or any other constructor or path that skips this assignment, writes to the log. Those would need the same initialization.

A test should construct DBCommon with a known project and scenario and confirm the logger writes under the combined path. It should also confirm that no log call happens while `_writeLog` is still null.